A list of resources that goes through ResourceListConverter does not survive a save-and-load round trip intact. A subclass such as ExternalContentResource, together with its Url, and plain Resource fields like Key and Show need to come back the same as they went out. Otherwise stored or exported resource lists lose data.

ResourceListConverter already deserializes mixed lists: the existing test reads JSON and gets Resource instances back at positions 1 and 2. Whether its write side emits something the read side accepts is less certain. The writer probably either isn't implemented or writes a shape that loses the subtype, so an ExternalContentResource would come back as a plain Resource without its Url. The fix belongs in the converter's write path, so that what it writes matches the form ReadJson dispatches on. That beats adding type-name handling to the global JsonSettings, which would touch every model.

The test should serialize and then deserialize with the same settings, using a list that mixes an ExternalContentResource carrying a Url with a plain Resource carrying Key and Show. It should assert the concrete type and Url of the first item and the Key and Show of the second. One thing needs checking: whether JsonSettings.Settings returns a shared instance. If it does, adding the converter to it in the test could leak into other tests.